Test names and header comments in the GM console tests and the native bridge tests still carry opaque "J5_"/"J3_" prefixes that mean nothing to anyone reading them now. Some names also promise more than they check. The theory about presses that keep the console closed claims to cover off-corner presses, but it has only one data row. A nested helper in the native bridge tests is named after movies even though it only reports callbacks. The names should describe exactly what each test checks, so that failures read clearly and nobody assumes coverage that does not exist.

The test classes here prefix every method and the file header comment with a code such as J5 or J3. Those codes carry no meaning in the test runner's output and add noise to every failure message. I'll drop them from the header comments and the method names and keep the descriptive part that follows, for example GMConsole_LongPressOpensAndButtonsRunLua and NativeBridge_PersistentReceiverValuesAndLuaLoginLogout. The same cleanup probably applies to other test files, and those need a look for the same prefixes.

Some names are also inaccurate, not just noisy. J5_GMConsole_ShortOrOffCornerPressStaysClosed has a single InlineData row, (1000, 1800, 0.5f), which is a 0.5-second press. Nothing there exercises an off-corner position, so "OrOffCorner" overstates the coverage. I could add an off-corner row to match the name, but I'm renaming here and not adding behaviour, so I'll narrow the name to GMConsole_ShortCornerPressStaysClosed. An off-corner case is still worth a separate row later. In the native bridge tests, the nested MovieListener subclass of NativeExtensionBase only exposes Report, which forwards to addCallbackFunc. The test that uses it queues callbacks from several threads through a Barrier and has nothing to do with movies. CallbackReporter says what it actually is.

Inside GMConsole_ControlsSetThemselvesAsGlobalsAndRunLua, the locals are also unclear. `input` holds the GMPluginInputAction component, not the input field. It sits next to gm.input, which makes the line ambiguous. `dd` hides that it is the GMPluginDropdown action attached to `drop`. I'll rename them inputAction and dropAction. The Lua strings, the globals they set (typed, inits, picked) and the assertions stay exactly as they are. Because only identifiers change, the tests should behave as before. Building and running the suite will show whether anything else referred to the old names.